The client test suites (chat, tasks, mail, calls, files, admin, calendar, account) each carry tests that only check that the stub server refuses something. Examples are an empty message, a non-author edit, a private channel join, a duplicate mailbox and the last owner leaving. They assert exact refusal messages and status codes, which ties the client suites to server wording and rules. The client suites should cover the client's own working flows only.

In ChatTests, three tests exist only to prove a refusal. AnEmptyMessageIsRefused sends whitespace and pins the text "A message needs text or a file.". OnlyTheAuthorMayEditAMessage expects a 403 when ben edits ada's message. APrivateChannelCanBeNeitherBrowsedNorJoinedByOthers checks BrowseChannels and JoinChannel against a private channel. None of them exercises client behaviour beyond the fact that ApiException carries the server's Status and Message. What they really test is the rules and wording of the stub server.

The same kind of test appears in the other suites. TasksTests has the empty title and creator-only delete cases. MailTests has the duplicate mailbox, wrong app password and no-recipient cases. CallTests has the outsider join. FilesTests has a 404 for a foreign conversation. AdminTests has the non-admin overview. CalendarTests has the untitled event and the off-machine ICS link. AccountTests has LastOwnerCannotLeave. I want to drop all of these together so the suites stay consistent. Keeping a few would leave the boundary between client tests and server checks unclear. Rewording the assertions would not help, because they would still depend on server text.

The tests next to them remain: pasted images, deletion, joining listed channels, task links, attachments, Zoom hosts, paging, suspension, hidden calendars and workspace switching. They keep the success paths covered. After removing the refusal tests, some helpers such as Last, Room, Send or Subject may be left unused, so I should check that. Whether these server rules are tested anywhere else still needs a look. I should not assume it.